The value-to-text label chooses what to print by asking whether the property is an integer. That no longer matches the property model, which now states itself whether a value is a percentage. Labels should show the raw value or the percentage, as the property says, and the code should compile against the updated model and shape API.

Right now the label builds its text by type-checking: an `IntegerProperty` prints `integerProperty.Value`, and every other property prints `Percentage()`. It then loops over the shapes, hides each one through the `SetVisible` extension and writes the same text into its `TextFrame`. A type check is the wrong signal. What decides the output is whether the value is meant as a percentage, and the property now says that directly. So I'll branch on the property's own percent flag. A plain value formats `property.Value`, and a percent value formats `PercentValue()`, which replaces `Percentage()`. I'll update the comment to match.

`Value` has to be available on the base property type and take a format string. I still need to confirm that for every property kind that can reach this label. Format strings written for the percentage range stay tied to the percent case.

The sibling models are dropping the shape helper extensions for direct COM members. To fit that, `SetVisible(msoFalse)` here becomes an assignment to `shape.Visible`. The loop still hides each shape and sets its text as before.

A test should cover three cases:
- A non-percent property shows its raw value.
- A percent property shows its percent value under the same format.
- Every shape gets the identical string.